When an engine script fails to load, for example because it uses an action the engine does not know, the engine sometimes stays on "Please wait..." forever. On Mono the error never reaches the program's error handling, so nothing is logged or shown and the user cannot tell what went wrong. Load errors should always reach the global error handler and its error form. A test should confirm that they do.

Right now the script is loaded on a background worker. In backgroundWorker_RunWorkerCompleted, e.Error is rethrown and expected to surface on the UI thread. Under Mono that rethrow is lost, and the form just sits on its wait screen. I want to hand the error to Application.OnThreadException instead of throwing it. That sends it through Application.ThreadException, where Program.Main joins the error form, whatever the runtime does with exceptions thrown from completion callbacks. I am not wrapping the worker in its own try/catch, because that would route around the single global path. Log.FlushBufferedLogs should run before GlobalErrorForm opens so the log is complete. Loading also calls File/Directory.GetAccessControl, which throws PlatformNotSupportedException on some platforms. Those calls need to catch it and log a MainForm.AccessRulesNotApplied warning instead, or they would mask the real script error.

For the test, I write a packed EngineScript.ssa that contains an unknown action, "frobnicate". I set the "testing" AppDomain flag, hook Application.ThreadException, show MainForm, and pump DoEvents until an error arrives or 30 seconds pass. The test should assert that an error arrived and that its text mentions "frobnicate", so it catches the real cause and not some unrelated failure. It must also unhook the handler and delete the .ssa, .sse and .log files afterward.